The action pane alert helpers (reading and saving the "do not show again" setting) are moving out of AccountProfileManager. The alert message form still calls them there. It has to follow the move so the project keeps building and the checkbox still saves and restores as it does now.

frmAlertMSG uses two shared helpers. On close it calls SetActionPaneAlertSetting, passing True only when chkShowAlert is left unchecked, because the box means "do not show again". On load it calls GetActionPaneSetting with four ByRef strings. If the read succeeds and alertsetting is "Y", the box is cleared; any other value ticks it. A failed read leaves the box unchecked. The helpers are being regrouped under DomainTreeHelpers, along with LockWindowUpdate, the SaveAccountsList variants, SaveFolderPermBuiltinReportLevelOptions and IsInputAlreadyGiven, which the wizard forms also call. So this form has to point at the new module.

I am only changing the qualifier. I am not adding a forwarding wrapper in AccountProfileManager, because that would leave two homes for the same state. The argument order and the inverted meaning of the checkbox must stay exactly as they are. Any other callers of these two helpers in the project still need to be checked. A test should pin the round trip: if the box is unchecked on close, the next load must show it unchecked, and if checked, checked.